The JALROVEX kernel registrations only provide the flash/PC value converters under the kernel's own contracts. The flash data reader and writer ask for the older FlashDataManagement (125) converter contracts, so NoRa's container cannot satisfy them when it is built through its own registrations. Both contract sets should resolve to the same converters.

Today DependencyRegistrationsAsagKernel registers FlashToPcDataValueConverterService and PcToFlashDataValueConverterService only under the kernel's IConvertFlashToPcDataValueService and IConvertPcToFlashDataValueService. The flash data reader and writer depend on the equally named interfaces in QuareVel.FlashDataManagement.Contracts.Services.ValueConverter. Nothing in these registrations covers that older contract set. The container is now built through NoRa's own DependencyRegistrationNoRaServices instead of a hand-assembled test container, and the view model is resolved to talk to a device. So resolving those readers and writers probably fails unless something else registers the older contracts. I still need to check that nothing else does.

The narrowest fix is to register the same two implementation types under the older interfaces as well. I use TryRegister so an existing registration wins, and the lifetime scope stays as it is. This assumes both services implement both interface sets, which I have to confirm. Because the names collide, the older interfaces are written fully qualified. I also update the class summary. A test should resolve both contract sets from NoRa's container and drive a device download end to end.